Backup folders are named only to the second, so two backups taken in the same second for the same reason sort and read ambiguously, differing only by a trailing counter. Names should stay distinct and in true order even when backups come in quick succession.

Right now a backup folder name is the local time formatted as "yyyyMMdd-HHmmss", then a dash and the reason. If that directory already exists, the loop tries name plus "-2", "-3" and so on until it finds a free one. When backups fire back to back, for instance several saves within one second, the names collide at second resolution and the numbered suffix does the work. That makes the names clumsy. It also probably makes them sort badly, since "-2" is compared against whatever follows the reason in other entries.

I want to add the fractional seconds, "fffffff", to Stamp so that the time in the name itself separates backups. I am keeping the numbering loop as a fallback, because two calls can still land on the same tick, and I am rewording its comment so it no longer says "same second." Any code that parses these names back into dates, or prunes old backups by name, probably relies on the format and needs a look. A test should take two backups in a row with the same reason and check that the names differ and sort in creation order.